The issue-11 screen tests push every test onto a private background UI thread and then copy any failure back to the caller. This adds machinery that is hard to follow. A test that hangs blocks every later test with no timeout. Failures surface as rethrown exceptions, not where they happened. Start-up loading and its language and culture settings take effect on a thread the test never sees. I want these tests to run the start-up loading and the main window directly on the thread that runs the test, with the same setup and the same automatic closing of message boxes.

Today `EnVentana` does not run anything itself. A static constructor starts a background STA thread that drains a `BlockingCollection<Action>`. `EnVentana` enqueues a closure and blocks on a `ManualResetEventSlim`. The closure does the setup: `BasesDeDatosHapf00.Preparar`, the tax and entry-type parameters, `ParametrosDAO.Consultar("A")`, the start-up loading through `LanzarProcesosDECarga`, showing `HAPFFrmVentanaMarco`, creating the return, and calling the test body. It catches any exception into a captured variable and disposes the timer and window in a `finally`. The caller then rethrows with `ExceptionDispatchInfo`. The comment justifies this by saying Windows Forms under Mono sticks to the thread that created its first window.

That design has costs. `hecho.Wait()` has no timeout, so a body that never returns, or a modal dialog the timer misses, leaves the worker stuck and every later test in the class waits forever. The worker is a background thread that lives for the whole run. Setting the culture in the start-up loading affects only that worker, not the thread the runner reports on. Stepping through a failure means jumping between two threads. And if other tests in the project create forms on the runner's own thread, this class's private thread breaks the very "one UI thread" rule it was written for. That needs a look at how the runner schedules tests, and whether its thread is already STA.

So I am dropping the worker thread, the queue, the wait handle and the rethrow, and running everything inline in `EnVentana`. The non-UI setup comes first and is unguarded, so an assertion failure in the start-up loading is thrown directly from `EnVentana`. Then a `using` block owns both the message-box timer and the window. That gives the same disposal guarantee the old `finally` gave, without the null check on `ventana`. I am not keeping a lighter version of the dispatcher, such as a `SynchronizationContext` or a per-test thread. Either would keep the hang and the thread split while adding little. I am also updating the summary comment to say the start-up loading sets the language and culture of the calling thread, since that is now true for the test body as well.

There are ordering details. The window is now constructed before the timer starts, because both live in the `using` header, whereas before the timer started before any loading. That is fine, because the loading happens before either object exists. A message box raised during loading would now be missed, because the timer does not exist until after the loading. The timer's `Tick` relies on the thread pumping messages. Modal message boxes pump their own loop, so closing them from `Tick` behaves as before on the calling thread, provided that thread is STA.

Nothing else in the file needs to change. `Registro` and the individual tests keep calling `EnVentana` with the same signature and defaults ("30000" and "5000"). The imports for the concurrent collections, threading and exception dispatch go away.

For verification, the existing tests in this class should still pass unchanged. A failing assertion inside a test body should now be reported with its original stack and no wrapping. I also want to confirm that running this class together with other form-creating tests no longer mixes UI threads, and that the culture seen by the body matches what the start-up loading set.